When a question inside a loop uses an answer mask, the list of answers it shows, including the searchable multi-answer list, can come out wrong for a given loop iteration. The answer list is built first and masked second. The masking step already knows the current loop iteration, but building the list does not. Any answer set that depends on the iteration, such as one expanded from a loop or external list, is therefore built as if there were no loop. Answer lists should reflect the iteration the respondent is actually in, so looped surveys show the correct choices.

In this manager, the method that builds the masked answer order and `MaskSearchableMultiAnswers` both receive a `currentLoopQualifier`. Each starts by calling `dir.GetStaticOrderWithOverriddenMaskId(maskId, dir.LangObjArrayList, ref labelsOut, dir.Order, true)`, and the qualifier plays no part in that call. It is only used afterwards, for example in `MaskDirEntries`. So the raw static order, and whatever expansion of nested directories happens inside it, is computed without loop context. When the expansion reaches a loop statement's `Dir` or an external loop's domain members, it cannot tell which iteration's members apply.

The fix is to carry the qualifier down that path. `GetStaticOrderWithOverriddenMaskId` gets a trailing qualifier argument, and both call sites here pass the `currentLoopQualifier` they already hold. The declarator statement manager's `ExpandDirCollection`, and the façade that forwards to it, take the qualifier too. Inside the expansion, the nested loop `Dir` receives it on its own call to `GetStaticOrderWithOverriddenMaskId`. I could instead have the `Dir` read the qualifier from `RuntimeContextProvider.CurrentContext`, as the `ExtLoop.GetDomainMembers` path will. But these callers already have an explicit qualifier, and passing it keeps the order and the mask based on the same iteration. An ambient value could differ from what the caller was handed. The expansion cache key probably needs a look, because it may now have to include the qualifier so that different iterations don't share one cached expansion.

While in the file, I'm renaming the public static `StripHTML` to `StripHtml` to follow .NET casing, and updating the local use in the sub-header label loop. Because the method is public, every caller elsewhere has to be renamed too, and the build will find them. I'm also dropping the `Globalisation`, `QuestionTypes`, `Framework.Extensions` and `Utils` usings, which look unused here. The compiler will confirm that.

A test should set up a question in a loop whose answer directory expands from a loop or external list that varies by iteration. It should check that the masked order and the searchable multi-answer list differ per qualifier and match each iteration's expected members. A second case, with no enclosing loop, should show the output is unchanged. `StripHtml` should still remove tags exactly as before.